Several melee skill states in the Greatsword, Swaxe and Hunter Arts code copy a field such as damageCoefficient or attackStartTime into a throwaway local before using it. The names are unclear or inconsistent (num, BUFF, StartTimer, durationModifier), which makes the damage and timing math harder to read. Clean this up so the fields are used directly, with behavior unchanged.

In this Greatsword state, OnEnter bumps charge when isBoosted, then copies damageCoefficient into a local named num. That local is used only once, in the damage formula: coefficient × damageStat × (1 + charge) × attackSpeedStat. The local adds nothing. It is never changed between the copy and the use, so reading the field directly gives the same value. The same pattern shows up in the sibling charged-slash states, in the Swaxe and Hunter Arts attacks, and in the attack-window checks. There it goes by other names such as BUFF, StartTimer, durationModifier, or a local that shadows this.damageCoefficient.

I'll drop each local and reference the field in place instead of giving the locals better names, because a single-use alias is noise. The charge increment stays before the damage computation, so the boosted charge still feeds the multiplier. This is a pure refactor. The existing damage examples in the comments, such as 7 × 12 × 3 × 1 = 252, should still hold, and a test only needs to confirm that attack.damage comes out the same for a given charge, boost and attack speed.